The debug-menu replay test only shows that a recorded replay loads and eventually stops. It says nothing about how playback looks. Playing a replay from the list at speed 2 with camera 0 should do four things: finish in about half the recorded frames, set the camera, keep the HUD hidden, and let the camera's 5-second path run to completion after the replay ends. We need coverage so this behaviour can't silently regress.

Today aReplayRecordedFromTheDebugMenuPlaysBackFromItsList records 60 idle frames, plays the first list entry for 200 frames, and only asserts a single replay file, "Loading save from replay file", "stopping replay" and a zero exit code. That would pass even if speed, camera or HUD handling were broken. I want the recording to have real movement, so I hold W for 240 frames. Playback goes through "set speed 2" before clicking entry 0. With 240 recorded frames at double speed, the replay should end around frame 120. So I take screen dumps at frame 100 and frame 140 and split the output on "--- screen ---" into three windows.

The assertions follow from that. "stopping replay" must be absent before frame 100 and present between 100 and 140, which pins the speed rather than just the end. "Setting Camera" must appear. "#full-left" must be missing from the middle dump, showing the HUD is hidden. "Camera path complete after 5.0s" must land in the last window, proving the camera path outlives the replay rather than being cut off with it. The timing margins are loose on purpose, because speed 2 gives roughly half the frames, not exactly half. The exit code must still be 0.